Panels are currently placed directly under the Canvas. On phones with notches or rounded corners, their content ends up under the cutouts. Panels should sit inside the safe-area container so they fit the usable screen. When no such container exists, they should still appear under the Canvas.

Today UIManager instantiates each panel prefab under whatever GameObject.Find("Canvas") returns, or at the root if that is null. The scene already has a SafeArea child under the Canvas that MatchSaveArea anchors to the device's safe rect. Panels bypass that object, so they ignore notches. The simplest fix is to look up SafeArea first and fall back to Canvas, leaving the root as the last resort. I also update the class summary to say so. One thing to check is that `??` on a UnityEngine.Object behaves oddly for destroyed objects. GameObject.Find returns a true null when nothing matches, though, so the fallback should work.

Panels now nest one level deeper, so every test that matches indented panel output needs two more spaces. That includes PraiseWordParent and the GameOverPanel regex. The canvas-fit test should pin MainPanel appearing under SafeArea for each screen size, including the notched 1125x2436 case.